When a progress value drops, for example when it resets to zero, the animator counts down smoothly from the old value, so the bar visibly drains backward. Some callers need a drop shown immediately while rises still animate. Add an option for this and keep the current counting-down behaviour as the default.

Right now ProgressAnimator.Animate takes from, to and durationMs and stores them in _from, _to and _duration. That gives the same interpolation in either direction, so a reset tweens down over the full duration. For a reset the value shown then lags behind what actually happened, and the backward sweep looks like a glitch. I'll add an optional constructor argument that defaults to true, so existing call sites keep animating both ways. When it is false and to is less than from, Animate forces durationMs to 0. I want this done in Animate and not at each call site, so callers don't have to compare values themselves.

A zero duration reuses the normal code path. The onStart and onEnd callbacks probably still fire, but I need to check that the pulse handler treats _duration == 0 as finished right away and doesn't divide by it. Equal values are not a drop and keep their duration. Tests should check that with the flag off a drop lands on the target in one step and a rise still interpolates, and that with the default both directions interpolate. Callers that want the new behaviour need updating.